In the sales profit recap report (get_laporanlabarugirekap_penjualan), sales-return rows show the wrong gross profit. For a return, LABAKOTOR should equal its negated sales total less its negated cost, that is HARGATOTAL minus HARGAPOKOK. This must hold whichever cost-display setting is active. As it stands, the report overstates or misstates margins whenever returns occur in the period.

The recap query probably already negates quantity and totals for return rows, since a return shows a negative JUMLAH. The gross-profit column for those rows does not follow the same sign rule as HARGATOTAL and HARGAPOKOK. I suspect the cost is negated in one place but the profit is worked out from unsigned or differently signed values, or from a different branch depending on defaultBarangTampilHargaPokok. The fix belongs in the server-side query that builds this report, which still needs a look. Computing LABAKOTOR directly from the already-signed HARGATOTAL and HARGAPOKOK keeps the three columns consistent. Patching the sign separately in each branch would leave room for the branches to drift apart again.

In the existing return test, after the sale-return data is created, I will call the recap for today with every filter set to SEMUA. I will keep only the rows with negative JUMLAH and assert that the list is not empty, so the check cannot pass vacuously. For each of those rows I will assert that LABAKOTOR equals HARGATOTAL minus HARGAPOKOK, and I will run this for both cost settings, "0" and "1".